In the point-to-point step tests, the checks on the created first-point and midpoint crosses fetch their outputs with a long inline chain: the job lookup, the full "点点构建1." parameter name, and a fully qualified System.Collections.Generic.List cast. The numeric checks go through a short helper instead. The object checks should read as tidily as the numeric ones, with the same test coverage, so the assertions themselves stand out.

The test class has a static helper, Output(name), that calls Cthread.FindJobByName("流程1").GeOutPutParamByName with "点点构建1." prefixed to the name. It always asks for DataType.Double. That covers 距离 and 角度. The 创建首点 and 创建中点 outputs need DataType.Object, though, so those tests spell out the whole job lookup and prefix again. They also cast to a fully qualified System.Collections.Generic.List<HXLD>. The fixed DataType.Double is the only reason the helper can't be reused.

I'll give Output an optional type parameter that defaults to DataType.Double and passes it through to GeOutPutParamByName. The existing calls keep their behaviour without edits. A separate object-only helper would repeat the job name and prefix, which is what I'm removing. The two object lookups then become Output("创建首点", DataType.Object) and Output("创建中点", DataType.Object). I'll add a using for System.Collections.Generic so the casts can be written as List<HXLD>. I'll need to confirm the new using doesn't make any name in the file ambiguous.

This is a test-only refactor. The assertions stay unchanged: the first bar's X span of 122, and the midpoint cross's dx/dy ratio of 2.0. They should pass exactly as before, and that is the check that nothing shifted.